A magic-box reward list can arrive from the server (game_get_magicbox_rewards) before any magic box info has been received. When it does, the reply is lost or breaks the handler instead of being stored. Such a reply should be kept, so the reward list is available right away.

In OnMsgMagicRewardInfoQuest, when no AllMagicData holder exists yet, the handler sends RequestMagicInfo and RequestMagicRewardList. It then assigns the reply to AllMagicData.inst.msgMagicRewardList. In that branch inst is still null, so the assignment fails and the list that just arrived is never stored. The doc comment already promises that the current reply is stored right after. The code just never makes the holder. The smallest fix is to create a new AllMagicData inside that null branch, after the two requests. Keeping the requests means the info still arrives later to fill in the rest. I should also check whether the info reply later replaces inst wholesale, which would drop this list.

The test binds to a fake server and clears AllMagicData.inst. It writes a game_get_magicbox_rewards reply with one entry at pos 1, waits until inst and its msgMagicRewardList are non-null, and checks that the first entry's pos is 1.